When a client has several newly added contacts that are not yet saved, the corrected primary and alternate flags from contact import all land on the first new contact. Each corrected flag should end up on the contact it belongs to, so the saved contact selection is right.

Today, after ContactSelectionHelper.AutoSelectNewAlternate fixes the flags in contactsCollection, I sync them back by looking up each live contact in clientVM.ClientModel.Contacts by idClientContact. New contacts all share ID 0, so FirstOrDefault keeps returning the same first one. Every corrected IsPrimary value lands on that contact, and the other new contacts never get theirs. The existing comment already admits this.

I'll match by position instead. The comment I'm writing states that contactsCollection is built from the active contacts in the same order. I should check where that collection is built to confirm the order and the IsActive filter really line up. I take the active contacts once into a list and step an index through it in parallel with the loop. If the collection ever runs longer than the active list, the lookup returns null and the existing null check skips it. Matching on a composite key isn't possible because unsaved contacts have nothing unique to match on. A test should cover two or more new ID-0 contacts plus an inactive one, and check that each active contact gets its own corrected flags.